The ICND3069_ND chip plugin's ChipHelper patches the CBB block with a line-open unit count, but the calculation it relies on is missing for this chip. It should work the way its family sibling ICND3065S_ND (043) does. The count is the blank time in DCLK units, rounded up, less 3 plus ⌊4 / (P/(M·N))⌋, with a floor of 2. P, M and N come from the chip's register groups. I also want tests showing that the CBB patch follows P, M and N, and that the bad-point register rows reach the scan board.

ChipHelper's CBB patch (IReplacecbbData) reaches into the SupportFrequency2_1 namespace for a line-open unit count, and nothing there supplies it for ICND3069_ND. I will write only the piece the patch calls, not a full calculator, and model it on 043's GetLineOpUnitNumPerScan and GetPMN. The two chips read the same registers: P from group 3 bits 4..0, M from group 2 bits 4..0, and N from group 4 bits 1..0. ChipHelper.RegValueToGclkFreqN already reads N code 3 as 4, the same way 043 does, so the new helper should match it. I will copy the behaviour rather than depend on the 043 plugin, because each chip plugin loads on its own. ChipHelper's imports also need adjusting: the CardRegValue namespace goes and PrimitiveTypeOperation comes in.

Several edge cases need care. A zero M or a zero N code counts as 1, so the divisor never becomes zero. A P of 0 makes P/(M·N) zero and the ⌊4/PMN⌋ term unbounded. The result then falls below the floor and should come back as 2. Any exception should be logged and give 0, as 043's does.

The test should pin exact values. It sets DclkUnitCycle to 8, BlankTime to 100, P to 8 and M to 2, with N code 0. That gives ⌈12.5⌉ = 13 less 3 + ⌊4/4⌋, so 9 should appear at both CBB offsets 93 and 105, with a zero high byte. Setting N code 3 gives PMN 1 and the value 6. Setting P to 0 gives 2. For the bad-point path, GetBadPoint should return 18 rows. Row 8 should carry group 38's low byte with bit 2 set (0xF0 becomes 0xF4), and row 14 should carry it with bit 2 cleared. The flattened rows sent through SendChipRegisterData at 0x80 should come back unchanged from 0x1B000080.